The virtual values code and the related analyzer rules carry `using` directives that nothing in those files uses, including some that point at namespaces or libraries that may no longer exist. This adds noise, can cause build warnings or errors, and hides the real dependencies. The unused directives should be cleaned out, with behaviour unchanged.

In this file, the static imports of `NodeUtils`, `VirtualValuesConstants` and `VirtualValuesProvider` appear to be unused. The file still relies on `TypeUtils`, `IVirtualValue` and `VirtualValuesUtils` as static imports, on `BigInteger`, and on the `EvaluateTypesPair` alias, so those directives stay. Before dropping each static import, I need to check that no unqualified member of those types is referenced anywhere in the file. Otherwise the file compiles only by accident of overload resolution, or stops compiling. I could reorganise all the usings in one sweep, but deleting only the dead ones keeps the change small and easy to review.

The same cleanup applies across the sibling files. Their imports of namespaces such as `Analyzer.Core.VirtualValues`, `DataFlowsEngine` and `Clones` are probably stale. One rules file also still imports `PvsReportsLibrary.AnalyzerReport.Enums`, which should become `EvbenorReportsLibrary.AnalyzerReport.Enums` so that it matches the report library the project uses now. No tests are needed beyond a clean build and the existing analyzer suite passing unchanged.